When a group's tag filters are combined with "or", the filter built for the group matches every record, so the group shows all data instead of only the tagged records. Groups should match only the records their tag conditions select. A group without tag filters should still match everything.

FilterDataWithGroupTag begins predicateTag as the lambda t => true and then folds each tag condition into it. That start is neutral for And, which is how addTagEqual joins its condition. It is not neutral for Or: true OR anything is true. So as soon as an Or condition is folded in, the whole predicate holds for every record, whatever came before it. The existing comment already says this. I want a start that has no value until a condition arrives. LinqKit's PredicateBuilder.New<T>(true) gives an ExpressionStarter. The first And or Or replaces the starter outright, and the default of true is used only if nothing is ever added. I could start from false when the first condition is an Or, but the order of conditions varies, so that would mean tracking which one comes first. The starter handles that for me.

Reassigning predicateTag inside the Action lambdas should still compile. It relies on LinqKit converting between Expression and ExpressionStarter, and I still need to check that the return type and any later Expand or Compile use are happy with the change. Tests should cover three cases. A group with only Or tag conditions matches exactly the tagged records. A group with no tag filters matches everything. A mix of And and NotEqual conditions, including untagged records under NotEqual, keeps its current results.